The bots do not cope when a card they have transformed with a skill later has to be used in a payment. Payments count a card's own gems, not its transformed ones. The bot should change the card back before it pays, so it does not make an illegal or stuck move. This needs a regression test.

The test sets up a Rush game with two colours. It draws tile 6 and rotates it. Harmonization and Ostentation are drawn as skills, two hands of four cards are dealt, and card 23 gets UseSkill. That leaves a transformed card in hand at a point where a payment can come up. Payments are reckoned with the cards' own gems. So if the bot picks its move while treating card 23 as transformed, it probably either cannot find a legal payment or picks one the rules reject. The bot's logic needs to undo the transformation before it works out a payment, and that fix lives in the bot code, not in this file.

I write the test the way the existing BotTests cases are written. BotsAnswer builds the state through Legal orders, then checks that the bots answer with an allowed order type, here ChooseLocation. The test has to fix the order of draws exactly, since the card ids decide which gems are on hand.